When an item does not use recipe numbers (its arrezeptnrverwenden flag is off), the cost calculation reads the item's recipe rows under recipe 0. The row-walking loop, though, still checks each row against the recipe number the caller passed in. If the caller passes a non-zero recipe number, the loop stops right after the first read and none of the components are summed. The resulting cost for such items is wrong. The cost should always be built from all component rows of whichever recipe is actually read, in both places where this recipe-walking logic appears.

Right now the code positions on the recipe component table, _recKaarRzZu, by setting arrzzuarnr to ArtikelNr. It sets arrzzurezeptnr to RezepturNr only if the item's arrezeptnrverwenden flag is set, and to 0 otherwise. It sets arrzzuzeilennr to 1 and then does an EqualEqual read. If that read fails, or the row has no arrzzurezeptarnr, it returns the item's own arkalkekp. Otherwise it enters a while loop that keeps going as long as the read succeeds, arrzzuarnr still equals ArtikelNr, and arrzzurezeptnr equals RezepturNr.

That last condition is the problem. When the flag is off, the row found has recipe number 0. If the caller passed a non-zero RezepturNr, the loop condition fails at once and no components are processed. The existing comment even says this outright: the loop still compares against the number passed in. That contradicts the choice made on the line just below the comment. The key used to position and the key used to bound the iteration have to be the same value.

The fix is to compute the effective recipe number once into a local, iRezeptNr. I use it both when setting arrzzurezeptnr and in the loop's comparison. I could instead compare against the key field as it was set, but the loop overwrites the record buffer with each read, so I need a separate copy of the value that was sought. I could also add a second flag check inside the loop condition, but that repeats the expression and reads _recKaar inside the loop, and _recKaar is itself re-read for each component via arnr. By then it no longer holds the parent item, so checking arrezeptnrverwenden there would be wrong. A local taken before the loop avoids that. The comment needs updating to say the loop compares against the number actually read.

The same block appears twice: once in the else branch near the top and once under the bWe condition further down. Both need the identical change. In each case the local sits inside its own scope, so the shared name does not clash. Behaviour when the flag is set is unchanged, because iRezeptNr then equals RezepturNr. Behaviour when RezepturNr is already 0 is also unchanged. The early return to arkalkekp stays as it is.

A test should use an item with arrezeptnrverwenden off and several component rows under recipe 0, called with a non-zero RezepturNr. The result must sum all components rather than come out as if none were found. A second case should use an item with the flag on and rows under that recipe number, to confirm the result is the same as today. It's worth exercising both the bWe path and the other path.